The microwave detector panel and neighbouring UI code carry several misspelled identifiers. The unit id caption label is called lblUniIdLabel, setup-method text comes from a helper spelled ToSting, the model property is ZonaLength, and a triboelectric local is advancedOrDestuction. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Correct the spellings across the affected UI code without changing how anything looks or behaves.

In this designer-style file the caption label for the unit id is declared as lblUniIdLabel. It is created, given AutoSize, a Name of "lblUniIdLabel" and TabIndex 17, gets its text from Resources.UnitID through UiUtilities.SetLabelText, and is passed to AddRow next to lblUnitId. Its value partner, lblUnitId, is already spelled correctly, so the caption's name is plainly a dropped "t". I am renaming the field and every use of it to lblUnitIdLabel, along with the Name string and the comment header. Leaving the Name string misspelled would keep a stale identifier that anything looking controls up by name would see. The text, tab index, AutoSize and row placement stay exactly as they are, so the form renders the same.

This is one part of a broader spelling cleanup. The microwave panel calls SetupMethod.ToSting and reads info.ZonaLength, and the triboelectric panel uses the same helper and a local named advancedOrDestuction. The helper and the model property are defined in other files, so those definitions have to be renamed together with their callers or the build breaks. Any other callers still need a search, and so does any resource or designer file that refers to "lblUniIdLabel" by string. There is no behaviour to assert beyond that. A build check plus a quick look confirming the unit id row still shows its caption and "?" placeholder is enough.